In the order update code, the value returned by the header query is stored in a variable called `affectedRows`. It is actually the order header id, returned via RETURNING id, and it is then passed on as `@orderheader_id` for the line updates. The name misleads anyone reading or changing this logic. It should say what the value really is, with behaviour left exactly as it is.

Right now the header update ends with RETURNING id, so `ExecuteScalarNpgSql` gives back the matched header's id, not a count. That value goes through `Convert.ToInt32` and lands in `affectedRows`. The code checks it against 0 to decide whether to loop over `orderUpdate.OrderLines`. Inside the loop it is bound as `@orderheader_id`. The comments already say this is the header id, but the variable name contradicts them. Someone could easily read it as a row count and "fix" the check or the parameter wrongly.

I'll rename it to `orderHeaderId` in its three places: the assignment, the `!= 0` guard and the parameter. Nothing else in the method changes. The no-match case still converts to 0 and skips the line updates. Probably no new test is needed. An existing one should still confirm that lines are updated with the header id, and that no line updates run when no header matches.